The annotation classes in Mivoza.Pdf.Annotations use internal member names that say nothing about what the members do. The property that returns the annotation's underlying COS dictionary is called GenerateEditor. The /Rect rectangle is InsertProcess. The appearance-building override is EnableDialog, and the rotation-matrix helper is RebuildMemory. Anyone reading or extending the rich media, screen or widget annotations has to trace each of these names to learn its purpose, so mistakes come easily. These members should carry names that describe their role. Behaviour, output documents and the public API must stay exactly as they are.

Right now the rich media annotation reads and writes every entry through GenerateEditor. That covers /Subtype, /RichMediaContent, /RichMediaSettings and /MK. Elsewhere in the namespace the base class documents GenerateEditor as "the PdfCosDictionary that this PdfAnnotation is based on", so it is plainly the annotation dictionary. When the placeholder changes, the class sets isStandardAppearance to true and calls EnableDialog. That override sizes the generated appearance from InsertProcess first and then from VisualRectangle, and falls back to 0 by 0. If the appearance came from the file, it only refreshes /Matrix with whatever RebuildMemory returns. Nothing here is broken. The names simply have no connection to what the members do, and that is the whole problem.

I will rename the members to match their roles. GenerateEditor becomes AnnotationDictionary and EnableDialog becomes BuildAppearance. InsertProcess becomes PageRectangle, because the base class sets it from PageSpaceHelper.VisualToPageRectangle and it is the stored /Rect. RebuildMemory becomes GetRotationMatrix, because its result goes into the appearance matrix so the content follows the current rotation. The same pass in the base class covers EditPartition and DeleteDatabase in the constructor, which become LoadAppearance and LoadAdditionalActions. DeleteVector, used by every action setter to write an /AA entry, becomes SetAdditionalAction. I thought about keeping the old members as thin aliases that forward to the new ones. All of these members are internal and the whole project is at hand, though, so a clean rename with no duplicates is better. Two names for one thing would keep the confusion alive.

This is a rename across files. The base annotation class declares the property and the virtual members. The screen annotation and the form widget classes use GenerateEditor and the InsertProcess, EnableDialog and RebuildMemory members heavily, so they have to change together with this one. Every other override of EnableDialog has to be renamed at the same time. The override keyword makes the compiler reject a subclass still declared with the old name, which should help me find them all. Callers are the same: a call site left with the old name fails to compile rather than misbehaving. I still need to check anything that reaches these members by reflection or by string, and any InternalsVisibleTo test assembly that calls them, because a missed string reference would not be caught at compile time.

Some parts must stay exactly the same. The null-clearing of /MK when it ends up empty, the setter that writes null for a cleared settings or content object, and the lazy creation of content and settings in the flash-data and activation setters should all move across unchanged. Only the identifier each one touches changes. The fallback order in BuildAppearance, page rectangle then visual rectangle then zero, also stays as it is.

I also need to be careful about what a rename can break. PageRectangle and AnnotationDictionary must not collide with existing members in any subclass. The popup setter that assigns popup.GenerateEditor into /Popup needs the same rename so it still passes a dictionary. Other odd names such as FormatAddin stay as they are for now, and I will only rename what I can confirm the meaning of.

Tests should show that behaviour has not moved. A new rich media annotation should still write /Subtype /RichMedia together with content and settings dictionaries. Setting a placeholder and then clearing it should remove /MK entirely. Loading an annotation without /RichMediaSettings should create one. The generated appearance size should come from /Rect when it is present and from the visual rectangle otherwise. A loaded appearance should only have its /Matrix updated after rotation. Round-tripping a screen annotation and a checkbox widget should give the same bytes as before.